The retailer quarter-wise targets screen fails silently. If loading the targets throws, the loading indicator's catch block does nothing, so the user gets no explanation. If the data lacks a quarter (no row for quarter 2, 3 or 4), filling in the labels hits a null reference, and that failure is also swallowed. The screen can end up half-filled with no sign of what went wrong. A failed load should hide the loading indicator and tell the user the targets could not be loaded. A missing quarter should leave its fields empty instead of breaking the page.

The first catch around the target loading is empty. The loading indicator is still hidden afterwards by the HideLoading call that follows the try/catch, but the user sees no message. In that catch I hide the loading overlay first, then await DisplayAlert with "Alert", "Unable to load targets" and "Ok", so the spinner does not sit over the dialog. HideLoading then runs a second time after the catch. I expect that to be a harmless no-op, but it is worth confirming with Acr.UserDialogs.

The label-filling block looks up quarters 2, 3 and 4 with FirstOrDefault on m_viewModel.RetailersQuarterWiseTargets and then reads Yr, plat_growth and plat_strech directly. When a retailer has no row for a quarter, FirstOrDefault returns null and the first property access throws. I could guard each quarter with an if block, but null-conditional access keeps the code short. A missing quarter leaves txtYearN empty, and the target labels show just "Rs." with nothing after it. That is an odd display, so whether "Rs." alone is acceptable or a placeholder reads better still needs a look. Quarter one and QuartersTotalRow probably need the same check.

The second catch is also empty. Once the expected null case is handled, anything else reaching it is a real fault, so I rethrow with a bare throw, which keeps the original stack trace, instead of leaving the screen half-populated. That means whoever calls this method now sees the exception, so I need to check that the caller handles it and does not crash the page.

Tests should cover three cases. A load failure shows the alert and no lingering spinner. A target list missing quarters 2, 3 or 4 renders without throwing and leaves those year fields blank. A complete list fills every field as before.